In the PvP tiers snapshot, the code that builds the seven-day rotating reward list and the code that picks today's reward use opaque local names, `control` and `du`. A reader can't tell that one is the league's last row and the other is today's weekday slot. Rename these locals so the code reads as what it does. The output must not change: the same rows, the same days and the same rewards are shown.

Right now the rotating-reward builder sets `control = tires.Count - 1` and indexes `tires[control]` on every iteration of the `PvpTiresInfo.maxday` loop. The comment above it already says it uses the last row of the league, in sheet order, for all days. Further down, `du = (int)OUtility.ServerNow.DayOfWeek` selects `tiresInfo.itemRewards[du]`, and the comment there explains the Sunday=0 to Saturday=6 mapping onto the seven slots. Both names hide their meaning and leave the comments to carry it. I'm renaming them to `lastRow` and `dayOfWeek`, since those match the comments and the values exactly. I'm not rewriting the logic, for example hoisting `tires[lastRow]` out of the loop, because this change is meant to be a pure rename.

The edge cases are untouched. An empty `tires` list still produces index -1. `itemRewards` still has to have at least `maxday` entries for the loop, and at least seven for the weekday lookup. I'm not addressing either here. The only other places to update are the uses of these locals within their own scopes: the null check, the key check and the key assignment for `lastRow`, and the null/count check plus the `GtToCombatReward` call for `dayOfWeek`. A test, if one is added, should confirm that all seven days still take their reward from the final row, and that the current weekday picks the matching slot.